Putting a sensor on an output should take that output away from whichever analog channel had it. This works for low sensor numbers, but the last sensor, 24, does not release the output, so the analog channel keeps a loop that now belongs to a sensor.

Where the code checks each analog channel with GetAnalogLoop(i) >= 0, it compares that loop with senLoop[j] for j from 0 to 23. Sensors seem to be numbered from 1 to 24, so index 24 is never compared, and index 0, probably an unused slot, is. The existing test uses SetSensorLoop(1, 3), and sensor 1 falls inside the old range, so the test passes and misses the gap.

I will change the loop to run j from 1 to 24 inclusive rather than widening it to 0..24. Widening would keep comparing slot 0, which could match by accident if it holds a leftover value. I still need to confirm that senLoop has room for index 24 and that no other loop over senLoop uses the old 0-based bounds. In the test I switch to sensor 24 on output 3, so the upper edge is what gets checked. The expectation stays that all four analog loops read -1 afterwards.